The half-pentaprism geometry is inconsistent with the other prisms. One of its face normals is not unit length, and two of its triangular faces wind clockwise about their normals. Every normal should be unit length and every triangle counter-clockwise, so code that relies on orientation sees correct geometry.

In this builder, which is probably the half-pentaprism one, the normals derived from cross products are passed through clsVector3D.UnitVector. The second normal is vect2 = (1, 0, 1) added as it is, so its magnitude is √2, not 1. Two of the faces, {3, 7, 2, 3} and {2, 7, 6, 3}, list their first three vertices in an order whose cross product points against the normal. The fourth entry looks like a normal index, but that still needs a look. I normalize vect2 where it is added, because that matches how the neighbouring normals are built. Fixing it wherever normals are consumed would hide the problem for only some callers.

For the winding, I swap the second and third vertex of each affected face, giving {3, 2, 7, 3} and {2, 6, 7, 3}. That reverses the orientation and keeps the same vertices and the same trailing index. The test should add halfpentaprism to PrismFacesLieOnTheOutermostPlaneOfTheirNormal. For every face it should assert that the normal's magnitude is 1 and that the cross product of the triangle's edges has a positive dot product with that normal. Both checks also run on the existing prism types, so they will show whether those types have the same problem.